The bootloader code has redundant constructs that make it noisy to read and that analyzers flag. Examples are boolean ternaries like `x ? true : false` and casts that do nothing, such as `(byte)0x00`. The aim is to remove them so the code reads plainly, with behavior staying exactly the same.

In this file, `btnEnterBootload.Enabled` is set from `ValidPartNumber && ValidSkuNumber ? true : false`. That expression already produces a bool, so the ternary adds nothing. The EEPROM read builds `DataIn` with `(byte)0x00`, but a constant in range converts to byte implicitly inside a byte array initializer. Both can be simplified without changing behavior. The other casts in that initializer, `(byte)(Address/256)` and `(byte)Address`, are real narrowings and have to stay. The same pass covers the other files: the checksum return ternary, the `(int)` cast on the address arithmetic, `MSB / 2`, the ProductID comparison and the `DataLen` array size.

The one risk is removing a cast that actually matters. For the `MSB / 2` case, I need to check that `MSB` is already an integer type, so that integer division and the result stay the same. `DataLen` must also convert implicitly to a valid array size. If everything is only cosmetic, the compiler accepts it and existing bootload, hex parse and EEPROM-read tests should pass unchanged. No new tests are needed.